Several local variables in the Gantt chart control have names that say the wrong thing. The horizontal scroll setup computes the content width in logical pixels but stores it in a variable called `height`. The drop-target lookup during a task drag keeps the pointer's Y position in a variable called `justY`. Anyone reading the scrollbar sizing or the drag code is misled. The names should describe what the values are, and behaviour should stay exactly the same.

In the horizontal scroll update, the value is `Math.Max(1, (int)Math.Ceiling(totalContentUnits * Math.Max(1, effPx)))`. The comment next to it already calls this the content width in logical pixels. The code compares it against `logicalViewportWidth` to set `_hScrollNeeded` and then uses it as `RightHScrollBar.Maximum`. Calling it `height` suggests a vertical measure, and that is confusing right beside `LargeChange` and `SmallChange`, which are horizontal. I'll rename it `contentWidth`. In the drag drop-target getter, `justY` is `DragStartMouseY + CurrentDragOffsetY`, the rebuilt pointer Y that gets passed to `ResolveDropTargetResourceAtY`. `dropY` says why that value is computed.

I'm choosing plain local renames over pulling either expression into a helper. Each value is used only inside its own method, and a helper would move logic around without making anything clearer. This is part of a wider clean-up that also names magic numbers and fixes misleading locals in other files. In this file I'm only touching these two locals. The order of operations stays the same: Maximum is still set before Value and then clamped. So the min-1 floor, the strict greater-than test for showing the bar, and the null return when no drag is active all stay as they are. No new tests are strictly needed. Existing coverage of when the scrollbar appears, the value of Maximum, and which resource is resolved during a drag should pass unchanged. I should build to confirm that no other reference to the old names is left in these methods.